Paying for a reservation with a new card returns on the same generic booking-success address that other payment flows can use, so the app cannot tell a finished reservation payment apart from them. The reservation payment screen also needs to hold the vehicle registration.

When the user pays for a reservation with a new card, the view model builds a ReturnURI whose successURI ends in "booking_success" and sends it in a ReservationPaymentNewCardRequest. New payment flows are arriving, such as wallet topup and toll-tag ordering. A shared success path makes it unclear which flow has just finished. I will give reservations their own "reservationbooking_success" path. I prefer this to trying to work out the flow from other page state, because the return is then unambiguous. Whatever watches for the success navigation, probably the payment web page, must match the new path, and any remaining check for the old path needs a look. A test should confirm that the new-card request carries the reservation-specific success URI and that the return handler recognises it.

The screen also needs a VehicleRegistration. I will make it a plain auto property, not a SetProperty-backed one like AgreeTerms. That assumes it is set once before the page binds; if it changes later, the UI will not be notified. Separately, the name StoredCard will probably become ambiguous between the type in CalraRa.Models and one reached through an imported namespace, likely CalraRa.Shared.Models.Payment. A using alias pins it to CalraRa.Models.StoredCard without having to fully qualify each use.